The drive tree and the drive list both tag each entry with a bare number: 0 for a drive, 1 for a bookmark, 2 for an FTP site, 3 for network, 4 for a plugin and 5 for the mobile device. Every place that creates or checks an entry repeats these literals, so readers depend on comments to know what `_type == 2` means. Adding a new kind, or mistyping a number, fails silently. I want every creation and comparison to use named entry kinds. Behaviour and the stored integer values must stay exactly as they are.

Today each `TDisques` is built with a numeric kind: `new TDisques(0, d)` for drives and subfolders, `new TDisques(1, ...)` for favourites, `new TDisques(2, ...)` for FTP servers and their child folders, `new TDisques(3, ...)` for "Parcourir" and enumerated network resources, `new TDisques(4, pl)` for plugins and `new TDisques(5, @"\")` for the mobile device. Branches then test `_type` against the same literals. Examples: the FTP short-circuit to `LoadFtpNode` when a node expands, the FTP connection check that compares `CParamFtp` instances by reference, catching the mobile item for `UpdateMobileImageIndex`, finding the next or previous drive node, and counting favourites by index. Comments such as "Type 2 is an FTP node" hold the meaning together, and that is brittle.

I will use the `CDisques.TTypeDisques` enum, with members `Disque`, `Favoris`, `Ftp`, `Reseau`, `Plugin` and `MobileDevice`, at every construction and comparison site. I am deliberately keeping `_type` as an `int` and casting with `(int)CDisques.TTypeDisques.X`. I am not retyping the field as the enum. Retyping would ripple into `TDisques` itself, its constructors and every consumer, and plugin code may also read the field. Casting keeps the change mechanical: each literal becomes a name, and the compiled comparisons stay identical as long as the enum's underlying values match the old numbers. That matching is the one thing I have to be sure of. `Disque` must be 0, `Favoris` 1, `Ftp` 2, `Reseau` 3, `Plugin` 4 and `MobileDevice` 5. I will confirm the enum declares them in that order or with explicit values.

All constructor overloads in use must keep working with an `int` first argument. Those are the string-path one and the ones taking a `CParamFtp`, a network resource or a plugin. FTP child nodes still share the parent's `CParamFtp` instance, so the reference comparison in the connection check keeps reusing the connection. The "*" placeholder children are created with a `null` tag and never reach a type comparison through the constructor, so they are unaffected. The favourite-index loop still relies on `_lFavPath` having at least as many entries as `_lFav`. I am not touching that.

The same literals appear in the list-view counterpart of this tree: drive, mobile, favourite, FTP, network and plugin items, plus the adjacent-drive lookups. That code has to change alongside this file so both views use the same names. Beyond these two places, I should probably search the project for any remaining `_type ==` or `new TDisques(<digit>` uses. Candidates include click handlers, context menus and plugin code. Otherwise a stray literal would keep working by coincidence but defeat the point. The explanatory comments that still quote the numbers can stay for now, though they could later refer to the names instead.

I considered writing `switch` statements or helper predicates such as an "is FTP" property on `TDisques`. That is a larger refactor than the problem needs. The immediate issue is unreadable magic numbers, and named enum members fix it without changing control flow.

A test should pin down the enum's underlying values, 0 through 5 in the order above, so that reordering the members breaks the build or the test rather than the UI. Beyond that, building the tree should still produce drive nodes whose `_type` equals `Disque`. It should also give exactly one mobile node tracked as the mobile item, favourites typed `Favoris` in the same order as `_lFav`, FTP nodes and their expanded children typed `Ftp`, network nodes typed `Reseau`, and plugin nodes typed `Plugin`.